When the updater fails partway through, for example because a prerequisite check fails before the setup program can launch, nothing happens. No message appears and the progress indicator keeps running, so the user cannot tell whether the update is still working or has failed. On each of these failure paths the user should see a clear warning telling them to close the app, reopen ECB-CONT and contact the help desk if the problem continues. The progress indicator should also stop.

In the update flow there are nested `if` blocks. The innermost success branch builds `masterCustomeArgs` and calls `ManagerUtil.RunThirdPartyApp` with `setupExe`. The other branch deletes `pathMergeFull` and the zip at `fileInfoZip.FullName`, then calls `StopProgress()`. When the inner conditions fail, the code falls through silently. There is no `else`, so no message is shown and `StopProgress()` is never called. The progress UI stays active with nothing behind it, and that explains the hang the user sees.

I'll add `else` branches at each of these levels: the check around launching the setup, the condition enclosing it, and the one guarding the cleanup path. Each branch shows a `MessageBox` warning with the same Spanish text and "Advertencia" caption, then calls `StopProgress()`. A shared helper would reduce duplication. Keeping the message inline matches the surrounding style and keeps this change small, though I may extract it later. I'm not changing the success paths. The outer `else` that already exists is left alone. Tests, or a manual check, should force each failing condition and confirm that exactly one warning appears and the progress stops. They should also confirm that successful runs still launch the setup without any warning.